The scripted player that drives the game headlessly can press keys, click buttons, open and close windows and print text. It cannot fill in an input field, flip a toggle or move a slider. That rules out scenarios like typing a coupon code and submitting it, or changing a setting. A command is wanted that sets such a control on a named object to a given value, the way a player would. The value is text, true/false, or a number.

Today the command dispatcher knows key, click, open/close, frames/seconds, print, pause/resume and quit. Nothing in it reaches a UI control's value. A test can only call public methods through click, and that skips the control. The coupon tests need to write a code into inputfield_coupon and then call Submit. They also need to submit an empty code, written in the script as a quoted empty string, which should end up as an empty value. Whether quoting is handled by the tokenizer still needs a look. I'll add a "set <object> <value>" command. It joins the remaining tokens with spaces, so the typed text may contain spaces. It also gets a line in the help text.

The named object often is not the control itself, so I search it and its children, including inactive ones, for the first Selectable that is an InputField, Toggle or Slider. If there is none, I throw an ArgumentException that names the object. For an input field I set text and also invoke onEndEdit, since game code probably listens there rather than reading text later. Toggles parse true/false, and sliders parse with the invariant culture, like "seconds" does. Then I run one frame so listeners settle. The scene setup must be able to create a child with an engine component such as InputField; that comes from the "name:Type" children entries. Tests should pin down that the text lands in the field and that an empty code posts nothing.